Some local variable names in the routine that fades objects between the camera and a followed target are unclear: mpos and tpos. They should say what the values are, so the raycast logic reads on its own. Behaviour must not change. This goes with similar naming cleanups elsewhere.

The routine takes the position of _lookAtGo and lifts it 2 units on y, roughly to head height. It turns that point into screen space with GameData.camera.WorldToScreenPoint and builds a ray back through it with ScreenPointToRay. Then it fades everything that Physics.RaycastAll hits along that ray. The logic is fine. The trouble is that mpos and tpos do not say which value is the world aim point and which is the screen-space point, so I rename them aimPoint and screenPoint.

I could also fold the steps into one expression or drop the screen round-trip. I won't. The existing comments explain the round-trip, and this is a pure rename, so the computed ray must stay exactly as it is. Both variables are local, so nothing outside this method needs updating. Only a compile and a quick in-game check that occluders still fade is needed. No new test is warranted for a rename.